The list of upgrade level type names is kept in two places: in GlobalVariables, next to its max, price and step tables, and again in the Scenes setup that builds the main menu rows. The two copies can drift apart. The menu should get its rows from the one table that defines the level types.

GlobalVariables keeps levelTypes private, and levelMax, levelPrice and levelStep line up with it by index. Scenes holds its own public copy, LevelTypes, with the same nine names, and MainMenu loops over that copy to create a row and a Buy_ button for each type. If someone adds or reorders a type in one place and not the other, the menu builds buttons for types that do not match the price and max tables. I will make levelTypes public in GlobalVariables, delete the duplicate in Scenes, and point the MainMenu loop at GlobalVariables.levelTypes. I keep the other tables private because only the names are needed outside.

The field is still static readonly, so the reference is fixed. The array elements can still be changed by callers, though, and I accept that for now. Any other code that uses Scenes.LevelTypes needs a look, because that field no longer exists. A test should check that the main menu builds one row and one Buy_ button per entry in GlobalVariables.levelTypes, in that order.